When a property that triggers a frame reload changes on an animated PNG sequence control while it is playing, the animation stops or freezes after the new frames load. The control should keep animating with the new frames if it was playing beforehand.

Three property-changed handlers in AnimatedPngSequenceControl each check that the control is loaded and visible, then await LoadFramesAsync, and do nothing more. Reloading frames probably resets or stops the playback timer, or at least leaves it unstarted for the new frame set. That means a control that was animating stops after the property changes, even though IsPlaying still reports it as playing. I still need to check exactly what LoadFramesAsync does to the timer, but the symptom fits that.

The fix is small. After the await in each of the three handlers, if control.IsPlaying is true, I call control.Play(). I keep this check in the handlers rather than inside LoadFramesAsync because other callers, such as the first load, may not want playback to start on its own. Gating on IsPlaying keeps a paused control paused. I should confirm that Play() does not reset IsPlaying or start a second timer when it runs. A test should change each reload-triggering property on a playing control and check that frames keep advancing, and that a stopped control stays stopped.